The stone (artifact) rules hard-code the top level, 10, in many separate places: lookup, weighted pick fallback, summary grouping and parsing, level names and the count strip. The region sizing formula also buries its 50 km and 2 km divisors as bare numbers. Other code, such as the journal text, repeats the same 10. If the level range or the spacing ever changes, one missed spot quietly breaks summaries or name keys. I want each of these values defined once and referenced by name everywhere, with today's behaviour left exactly as it is.

Right now ArtifactRules spells out the level ceiling as a literal 10 in several places. Of clamps its argument into 1..10 before indexing Levels. The weighted pick returns 10 when it falls through the loop. Summary groups with Math.Clamp(x, 1, 10). ParseSummary accepts only lvl between 1 and 10. LevelName, LevelAcc and CountName each clamp to 10 before building the "stone.N" catalog key. Strip walks from 10 down to 1. CountFor divides km by a bare 50 for the sparse count and by a bare 2 for the dense floor, while MinPerRegion, SmallKm and SmallMin are already named. Nothing here is broken today. The trouble is that these copies have to agree with one another and with the Levels table, and nothing enforces that.

I will route every one of these through a single MaxLevel and name the two CountFor divisors SparseKm and DenseKm, next to the constants CountFor already uses. I prefer this to deriving the ceiling from Levels.Length. ParseSummary uses a relational pattern, `lvl is >= 1 and <= MaxLevel`, and that needs a compile-time constant, so MaxLevel has to be a const int, not a static readonly or a computed property. A const also lets other classes reference it cleanly. The journal rule's level fallback, which compares against 10 today, can then use ArtifactRules.MaxLevel, and the stone keys it builds stay within the same range as the names produced here.

Behaviour must not move. That holds only if MaxLevel is exactly 10, SparseKm is 50 and DenseKm is 2. Both divisors are applied to a double km, so integer or double constants give the same results. Math.Round with AwayFromZero and Math.Floor are untouched, so the rounding at exact midpoints stays the same. Some comments keep the literal values: the doc on Of still says 1..10, and the CountFor summary still writes out km/50 and km/2. I'll leave them as readable descriptions, but they now describe what the constants hold, and I should check they still match.

Edge cases to keep in mind: Of with 0 or a negative number still clamps to level 1, and anything above the ceiling clamps to the top level. Summary still merges 0 and 1 into one "1" group, as its comment says. ParseSummary still drops entries above the ceiling and entries with a non-positive count. Strip still guards with counts.Length >= l, so a short array simply yields fewer rows. CountFor still returns 0 for NaN or non-positive km before any division happens.

Elsewhere, the same cleanup is worth doing in the other rules that carry mirrored literals. Examples are the skill criteria and level bounds in the journal text, the imperial area factors, the capture factor floor, the speed share in the trust rule, and the grid's free-cell value. I'll confirm each named constant there holds the same value as the literal it replaces. The trust rule comment even notes that the literal 0.5 was used instead of MinSpeedShare, so MinSpeedShare's value needs checking before swapping it in.

Tests should pin the current outputs rather than the constants themselves. MaxLevel should equal Levels.Length. Of(0) and Of(11) should map to the first and last levels. CountFor should keep its existing results on both sides of SmallKm and around a 25-km multiple where rounding goes away from zero. Summary should keep merging 0 and 1, ParseSummary should reject "11:1", and Strip should return its rows in descending order. Finally, LevelName(15) should yield the name for the top level.